When a project is imported, it should come up UI-enabled at startup, but the state value passed when that bit is set no longer matches the way the rest of the manager expresses project state. Imported projects should use the same state value as the rest of the code.

Right now the import path builds the project through MgrConfigObjectFactory.CreateProject and then sets UI_ENABLE_BIT in StartupStateBits via ProjectStatus.SetStateBit, passing ProjectState.Started. The project handling elsewhere is moving to ProjectState.Running for this state. The online handler's SetProjectState call for projects that are not allowed to run is one example. So the import path needs the same value, or imported projects end up encoded differently from everything else. The fix is to pass EditModel.ProjectState.Running here. The comment about imported projects always being UI-enabled still holds.

I want to keep the fully qualified name so nothing is ambiguous. Other places that still pass Started probably need a search. It also needs a look whether SetStateBit maps Running to the same bit that Started did. A test should import a project and check that its startup bits report UI enabled with the Running state.